The race HUD shows the lap time as "01.15" when fractions are off. It should read "01:15", matching the colon used everywhere else. One-decimal times should also show a single tenths digit, "01:15.2" rather than hundredths, so the formats are consistent and readable.

The time text comes from FormatTime. With fractions off, it formats minutes and seconds as "{0:00}.{1:00}", which is why the bar's TimeText reads "01.15". With fractions on, it puts a colon between minutes and seconds. The one-decimal branch has a second problem. It passes value3, which holds hundredths, into "{2:0}", so 75.25 prints as "25" in the fraction instead of the tenths digit. I'm switching the no-fraction separator to a colon. For one decimal I'll pass (int)Math.Round(value3) / 10. Rounding first absorbs float noise such as 24.999 before the division. Per the comment, values of 99 and up already become 0, so the result stays a single digit and never reaches 10.

The two-decimal path stays as it is. The race test expectation for TimeText changes to "01:15". The core tests should pin "01:15" for the no-fraction case and "01:15.2" for 75.25 at one decimal, alongside the existing two-decimal case.